The retail back-end code under Ufida.T.RE.BE does not build. The voucher-date helpers, CheckVoucherDate (both overloads) and IsCheckBizTerminalClosing, declare their parameter with the bare name DTO. Inside this namespace that name means the Ufida.T.RE.DTO namespace, not the base DTO class. The helpers should compile and keep accepting any domain DTO, such as a retail settle, with no change in behaviour.

The three helpers take a parameter typed DTO and expect the base class from Ufida.T.EAP.Domains. The code sits in namespace Ufida.T.RE.BE, and C# looks up a simple name through the enclosing namespaces before it consults using directives. From Ufida.T.RE the name DTO therefore finds the namespace Ufida.T.RE.DTO, and the compiler rejects it as a namespace used like a type. The retail DTO types, for example RetailSettleDTO, derive from Ufida.T.EAP.Domains.DTO. So the intended type is clear, and the fix is to name it without ambiguity.

Some sibling files in the same namespace solve this with a DTO alias declared inside the namespace. Here I would rather write EAP.Domains.DTO at the three signatures. That keeps the fix local and probably leaves any other DTO-prefixed reference in the file binding as it does now, which still needs a look. I also drop the using for Ufida.T.SM.AccountInfo.Enum, because nothing in this file appears to need it; a build should confirm that.

The method bodies stay the same. IsCheckBizTerminalClosing still decides on dto.GetType().Name, and CheckVoucherDate still asks IPeriodService for the period. The main check is that the project compiles. After that, callers that pass a RetailSettleDTO should still bind to the right CheckVoucherDate overload, with and without the business date.